The schedule page's playlist list goes stale. When playlists are added, renamed or replaced on the playlist page, the schedule page keeps showing the old set until it is reloaded. That lets users pick outdated or missing playlists. The schedule page should reflect those playlist changes as they happen.

Right now the schedule page's code-behind sets its DataContext to ViewModel, initializes the component and sets the content width. After that it never hears about playlist edits made elsewhere, so ViewModel only has whatever playlists it held before. The playlist page probably already broadcasts a string message on MessageToken.RefreshPlayList through the CommunityToolkit messenger when its list changes. That needs a quick check on the sending side, and I need to confirm the message type is string.

So in the constructor I register with WeakReferenceMessenger.Default for string messages on that token and call ViewModel.LoadPlaylists() in the handler. I use the weak messenger so the page is not kept alive by its registration and I do not have to unregister. The alternative is reloading on every Loaded or navigation. That costs work each time and still would not catch edits while the page stays open. LoadPlaylists has to cope with being called repeatedly and should replace the list, not append to it. A test should send the message and check that the view model's playlists match the CMS data afterwards, including after a rename.